I want a service test for Vpn.GetApplicationConfig: it should return the backend's sdk_application section, fetched from the configuration server the first time and served from the cache the second. Today a second test class cannot safely run next to the WireGuard service tests. Each class gets its own in-process service host, but a process can hold only one. Configuration cached against an earlier test's backend also carries over into later tests.

InProcessService configures the service with -configure and runs it with -run inside the test process, and it is never stopped. WireguardServiceTests already has [Collection("SdkProvider")], but it takes the service through IClassFixture, so xunit builds one InProcessService per class. Once a second class needs the service, that becomes two hosts in one process. I'll declare a "SdkProvider" collection definition with InProcessService as an ICollectionFixture and drop the class fixture. That gives every test that initializes SdkProvider a single shared host. It also stops those classes from running in parallel, which matters because SdkProvider is static. I considered a hand-rolled static singleton, but the collection fixture is the idiom the attribute already points to.

The second problem is state. Each test starts its own backend stub on a free port and calls Initialize with that URI. SdkProvider.ConfigurationProvider probably still holds the configurations and configuration token from the previous backend, so a later test could be answered from stale cache. Right after SdkSetup.Initialize I'll call ConfigurationProvider.ResetConfigs; I still need to check that it drops both the configurations and the token. The new test should log in, call GetApplicationConfig twice, and assert an Ok result, a payload containing "fireshield", and identical data on both calls. Afterwards it should disable the net filter and clear IsInitialized.